The request builder methods (Get, Collection, paginated Collection, Create, Update, Delete) are cluttered with throwaway locals. The GET paths declare a body variable set to a cast null just to pass it along, and the body-carrying methods copy the incoming Request_Object into another local for no reason. This is part of a wider tidy-up of redundant casts and temporaries across the networking and utility code. The builder should read plainly, so that it is obvious which verbs send a body and which do not. The requests it builds must not change in any way.

Each public builder method in this class does the same three things. It rejects an unsupported capability by throwing "Capability does not support this request method". It asks the capability for a path. Then it calls BuildRestRequest with that path, a RequestTypes value and a body. The trouble is how the body gets there. The three GET-style methods create requestObject as (object)null and pass it on. Create, Update and Delete copy Request_Object into requestObject and pass that instead. Neither local does anything, and the null one hides the fact that a GET sends no body at all.

For Create, Update and Delete, I can pass Request_Object straight through and keep Post, Patch and Delete as they are. For the GET methods, I would rather call BuildRestRequest with just the path and RequestTypes.Get than write a bare null argument. The two-argument call says "no body" more clearly. It does depend on BuildRestRequest having an optional body parameter whose default behaves the same as the explicit null passed today. I need to check its signature and the default before relying on that. If the parameter is not optional yet, I have to make it optional with a null default. I should also check that nothing, such as a subclass overriding it, treats the two-argument form differently. A plain literal null would work as a fallback, but it keeps the same noise this cleanup is meant to remove.

The rest of each method stays as it is: the Supported check, the exception text, and the path calls (ResourcePath(id), CollectionPath(), CollectionPath(limit, offset), CreatePath(), UpdatePath(id), DeletePath(id)). The comment above the Create return, which says Create sends POST and Update sends PATCH with the object as body, is still accurate. Delete keeps passing its Request_Object as before. A null Request_Object passed to Create, Update or Delete goes through exactly as it does now, since I am only dropping the intermediate copy.

Tests should confirm that nothing observable changes. For each method, the built MvxRestRequest should have the same URL and verb as before. The GET variants should carry no body, and Create, Update and Delete should carry the object they were given. The unsupported-capability exception should still fire with the same message. The other cleanups in this batch, such as dropping redundant casts on the network exceptions and the numeric conversion helpers, are equally meant to change nothing. They are best covered by the existing tests rather than new ones.